The help configuration code is hard to read because many locals have cryptic or misleading names: single letters like `o` and `m`, abbreviations like `ci`, `cr`, `hlmPath` and `nm`, and a variable called `localMachineKey` that actually holds the HelpLibManager directory subkey rather than the local-machine root. One method signature also spells out `System.Globalization.CultureInfo` in full, although the rest of the file uses the short form. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The code works, but reading it takes more effort than it should. In `GetInstalledMsdnCultures`, the return type and the list declaration spell out `System.Globalization.CultureInfo`, while the constructor call on the same line uses the bare `CultureInfo`. That means the namespace is already imported and the long form is just noise. Inside the loop, the regex result is `m` and the parsed culture is `ci`. Neither name is hard to decode, but they do not match the style used elsewhere in the file.

The worst case is the HelpLibManager executable path getter. It declares `localMachineKey` and assigns it the result of opening either `HelpLibManagerDirRegistryKey64Bit` or `HelpLibManagerDirRegistryKey32Bit` under `BaseLocalMachineRegistryKey`. So the variable is not the local-machine key at all. It is the HelpLibManager directory subkey. `GetInstalledMsdnCultures` also uses `localMachineKey`, and there it really does hold `BaseLocalMachineRegistryKey`, so the same name means two different things in one class. I will rename the getter's variable to `helpLibManagerDirKey`. I will also rename `hlmPath` to `helpLibManagerPath` so it matches `helpLibManagerDir` and `helpLibManagerDirValue` beside it.

For the remaining loops, I am choosing names that describe the element and do not clash with anything in the same scope. In the install routine, `culture` already holds the selected locale and `helpComponent` is the cast result inside the loop. So the loop variable `o` cannot take either name, and I will call it `checkedItem`. That also matches the other install path, where the loop is already written as `foreach (var checkedItem in checkedItems)`. In the locale-population loop, `ci` becomes `culture`, and in the help-list loop, `cr` becomes `helpComponent`. Before settling on these, I still need to confirm that neither enclosing method declares a local with that name, because C# rejects a nested variable that shadows an outer local.

The same sweep belongs in the sibling files. The form code that reads the selected locale from `msdnLocalesInstallComboBox` and `msdnLocalesUninstallComboBox` calls it `o`. It should be `selectedLocale`, the name already used in this file. In the manifest reader, `nm` becomes `nsmgr` and `nNode` becomes `nameNode`. In the small cab-touching tool, `currentDateTime` is misleading because it holds `File.GetLastWriteTime`, not the current time. Renaming it to `lastWriteTime` also means correcting the comment that says the shift is relative to each file's "current time". That comment should say "last-write time", since the ten-minute offset really does build up across runs.

I am keeping this to renames only. It would be tempting to fix other things nearby, such as moving the `SelectedIndex = 0` assignments out of the locale loop, or replacing the `is` check followed by `as` with a single pattern. Doing that would mix behavioural or stylistic changes into what should be a mechanical change, and it would make the review harder. The comment about the loop leaving index 0 selected still describes the code accurately, so it stays as it is. Registry access, key closing, the `ExceptionBuilder` throws, and the strings passed to `ShowStatus` are all left alone.

Because nothing changes at runtime, the main check is that the project still compiles cleanly, with no new shadowing errors or unresolved names. A quick manual run should populate both locale combo boxes and the help component list, find the HelpLibManager executable, and start an install exactly as before. If the solution has any tests around `GetInstalledMsdnCultures` or the manifest name lookup, they should pass unchanged. That is the property worth pinning down: the same cultures and the same help name come back from the same inputs.